Searching for a head's route can fail with an error once the walk backs off past its start node. Now that a head only counts as found if its search finishes without an error, heads that do have a route could be reported as missing, and the result file would get code 1. The walk should end cleanly when its stack runs out.

In `search`, each frame loops over the neighbours of `startNode` in `g`. After the last neighbour it pops the top of `visitNodes` and calls `MoveNext()`. Those calls recurse, so the stack can empty while outer frames are still inside their loops. The next back-off then calls `RemoveAt(visitNodes.Count - 1)` on an empty list, which throws. The caller used to swallow that and look only at `paths.Count`. Now it counts a head only if its search adds a route and returns normally, so this error would turn a found route into a miss.

I could catch the error inside `search`, but that would hide real faults. Instead, I treat an empty `visitNodes` as the end of the walk. The loop condition stops taking neighbours once the stack is empty, and the back-off also checks that the stack is not empty. A start node with no neighbours still skips the loop entirely. A test should check two things. A head with a reachable supply node finishes without an exception and counts as found. A head with no route still leads to code 1.